The pause/resume and server-restart tests currently treat a momentary sync icon on the toolbar as proof that the app has reconnected. That icon is transient, so the tests can miss it or pass before the session is really back. They also never check what the toolbar looks like once the app is online again. The tests should confirm that the app actually signs in again and that no alert or sync icon is left on the toolbar afterwards.

Today PauseStopsTheConnectionAndResumeRestartsIt pauses, resumes and then calls WaitFor("toolbar  sync.png") before toggling the lamp's power switch. The restart test does the same after starting the server again, then waits for the "Online for" notice. The sync icon only shows while a reconnect is in progress. A quick reconnect can remove it before the screen is read, and seeing it says nothing about whether the session finished. Neither test checks that the icon goes away, so a leftover icon after a good reconnect goes unnoticed.

For the pause test I want a signal the app can't flicker past. The server's Log callback reports each session step, so I hook it into a ConcurrentQueue, because the server probably calls it from its own threads. I hook it after pausing, so the first sign-in doesn't count, and then poll for "alice -> ClientReceivedCreateSessionAck". The poll runs every 50 ms with a 20-second deadline and fails with a clear message. After that I do "wait 1" so the app can finish its update, and toggle the power to show commands get through the new session. Then I assert that a "refresh" has no "toolbar" line at all. The same check at the start of the test shows the toolbar is clean when signed in, so the final check means something. The restart test keeps its alert and notice waits, drops the sync wait, and ends with the same clean-toolbar check.